Camera discovery stops working when it shouldn't. A single bad or unexpected network packet, or an error thrown by a listener of the discovery event, ends discovery for good with no notice, and no further cameras are reported. Stopping and starting discovery again in quick succession can leave the new session dead, because the old session shuts down things that now belong to the new one. Stop does not end background activity promptly, and Refresh can clash with incoming responses. Discovery should survive bad packets, restart cleanly, stop promptly, and refresh reliably while responses arrive.

Today WorkerThread wraps its whole receive loop in one try block. It relies on Stop closing the client so that Receive throws and the catch ends the loop. The catch cannot tell that shutdown apart from any other failure. A packet that makes ParseBonjourPacket throw, a failed Compare, or a DiscoveryUpdate subscriber that throws all land in the same catch. Each of them ends the loop, and the thread then drops the multicast group and closes the client. After that, discovery is silently dead. The fix I want is to move the try inside the loop so that a failure costs only the packet at hand. The loop condition on myIsRunning then becomes what actually ends the thread. When Stop closes the client, Receive throws, the catch swallows the exception, and the flag is false on the next check.

That alone creates a restart problem, and the old code already had a form of it: the cleanup at the end of WorkerThread reads myUdpClient. If Stop is followed quickly by Start, the old worker can wake after the field has probably been replaced. It would then close the new client, or keep looping because myIsRunning is true again. So the worker takes its own client into a local when it starts, uses it for Receive and for the final DropMulticastGroup and Close, and also exits when that client is no longer myUdpClient. I still need to check that Start always creates a fresh UdpClient; otherwise that identity check would not tell the two sessions apart.

Refresh clears myOldEvents from the caller's thread while the receive thread runs TryGetValue, Remove and Add on the same Dictionary. That Dictionary is not thread-safe. I'll lock on myOldEvents in both places. In the worker, the lock covers the whole check-remove-add sequence, so a Clear cannot land between the lookup and the insert. Stop only clears myIsRunning and closes the client, so the pulse thread probably sits out its wait on myRequestAnnouncePulse before it notices. Setting the event in Stop wakes it at once, and it then sees the flag and ends.

Tests should pin down four things. A malformed packet followed by a valid one still raises DiscoveryUpdate. A handler that throws does not stop later events. Stop followed at once by Start leaves the new client receiving and open. Calling Refresh repeatedly while responses stream in throws nothing and reports every camera again. Related shutdown and restart handling in the video stream class is changing at the same time, but nothing in this class depends on it.